In the books view, the code that builds the community tiles puts the current week's summary in a local called `week2`. That name says nothing about what the value is, and it reads as if there were a first week somewhere. Other drawing code has the same problem with names like `area0`, `stroke0` and `became`. Rename these locals so the code is easier to read and maintain, and leave behaviour exactly as it is.

In BooksViewModel, the community block calls `logbook.Week(_now, _profile)` and stores the result in `week2`. That value feeds both tiles: "AMENDES DU DORLAVAN", built from the community fines and points lost, and "PRIME SANS FAUTE", built from the bonus and the delivery count. The "2" suggests a second week, possibly the previous one, when the value is this week's summary taken at `_now`. I'm renaming it `thisWeek` because that matches the nearby comment and the captions, such as "perdue cette semaine".

This is a plain rename within one scope. Nothing else changes: not the conditions (`PointsLost > 0`, `Bonus > 0`, `Deliveries == 0`), not the strings, and not the `Same(...)` call. I still need to check that no other local in the method is already called `thisWeek`, since that would not compile. The same cleanup goes into the tablet drawing code (`areaContext`, `strokeContext`, `hourX`). No new test is needed, because output stays the same. Any existing tile tests should still pass with identical text.